When an NPC has no per-skill delay list, its delay between skill uses drifts upward over time. Each random delay is drawn from the value the previous draw left behind, so a configured 4 seconds can become 6.5, then something between 6.5 and 13, and keep growing. NPCs then use skills less and less often the longer they fight. Every wait should be drawn fresh from the configured value, between that value and twice it, on every cycle. The robot controller has the same fault and needs the same correction.

In the random branch, taken when skillCond.timer_deploySkill is null or empty, the code draws UnityEngine.Random.Range(timer_deployskill, timer_deployskill * 2) and writes the result back into whatICan.timer_deployskill. That field is both the configured base and the place where the draw is stored, so the next draw starts from the last result. The lower bound never falls and the delay can keep rising. The sequenced branch is fine. It sets timer_deployskill from the array at the random crrt_deployskillnum, so the value is replaced each time and never builds on itself. timer_DeploySkill is then set to Time.time plus whatever is in the field.

I could keep a separate copy of the original value somewhere and restore it each cycle. A local variable is smaller. I'll add a float skillDelay, start it from the configured timer_deployskill, set it to the random draw in the random branch, and set it to the array entry in the sequenced branch. The deadline then uses skillDelay. The random branch stops writing to the field. The sequenced branch still writes to it as before, so any other code that reads the field after a sequenced pick probably sees the same value it did before, though that still needs a look. One edge case is a timer_deployskill of 0: the range is then 0 to 0, which is the same as now. RobotStatus_DoWhatController has the same mixing of base and result, so I'll apply the same change there.

A test should run the random branch several times with a base of 4 and check two things. Every delay should fall between 4 and 8. whatICan.timer_deployskill should still equal 4 afterwards. In the sequenced branch, the delay should match the chosen array entry.